The image index enum is nested in BuildSolutionBrowserItem, a browser UI item type. Project code such as source filter nodes and the Android project has to reach into that type for icons and parent references. Icon indices and the parent reference should come from the project host abstraction instead, so project code no longer depends on that browser item type.

Today SourceFilterItem sets ImageIndex to BuildSolutionBrowserItem.ImageIndex.Folder_Filter_Closed and m_ExpandedImageIndex to Folder_Filter_Open from the same nested enum. AndroidProject takes a BuildSolutionBrowserItem parent and builds its FolderGroupNode with SourceNodeBase<ProjectBase, BuildSolutionBrowserItem.ImageIndex, ComponentRef>. Because the enum lives on the browser item, every project class is tied to that concrete type. I'm moving the enum, along with the parent role, to ProjectHost. I could leave a forwarding alias on the old type, but that would keep the dependency alive, so I'm renaming the references everywhere.

In this file only the two image assignments change. The member names Folder_Filter_Closed and Folder_Filter_Open stay the same, so the icons should come out the same as long as the enum values are carried over unchanged. Every generic instantiation, such as the FolderGroupNode ones, has to name the same enum type or it won't compile. The constructor's parent parameter type probably needs a look too. The build is the main check. Beyond that, a quick test should confirm filter folders still show the closed and open filter icons.